After the first run enters the map, the main screen shows the chat feed even though no chat line has arrived. The feed should stay hidden until a line comes in, and the first-run test should hold this so the empty feed does not come back unnoticed.

On the main screen, the first-run test checks only that the main GUI panel is active, along with its level and name labels. When the headless main view is built, it hides the parts that belong to a branch, such as the other player's head, the boss bar, the exp thumb and the row templates. The chat feed, `talkList`, is not on that list. So on the first screen it shows active while empty, which looks like a bug. The fix is probably to add `talkList` to that hidden set, so it starts off like the templates, and to leave it to the chat code to show it when a line arrives. That chat code still needs a look.

In the test I fold the check into the existing assertion: the main panel is active in hierarchy and `talkList.activeSelf` is false. I use `activeSelf` because the panel itself is active, so this asks about the feed's own state. I also update the comment so it says the chat feed stays hidden until a line. Related hidden-by-default fixes, the combo label and the festival tab 5 rows, go in alongside this with their own tests.